Clearing the category or calculation type selection in the sales invoicing view model throws a null reference exception after the backing field has already changed. This leaves the view model half-updated. Setting either selection to null should work and should clear the matching identifier.

The CategorySelected setter calls Set to store the new value and then reads value.Identifier into CcaId. The CalTypeSelected setter reads value.Identifier into CalculationType in the same way. Neither setter checks for null, so when a binding or reset assigns null, the field is already updated and the change notification has probably already fired, and then the next line throws. The state that results is inconsistent: the selection is null but CcaId or CalculationType still holds the old identifier. I'll make each assignment conditional, taking the identifier when the value isn't null and null otherwise, so clearing the selection also clears the identifier.

I could wrap the whole setter body in a null guard instead. I won't, because that would leave the stale identifier behind.

In CalTypeSelected, the checks that follow already test for null and for a blank Identifier, so they need no change. The separate issue of a blank identifier leaving CalTypeEnum at its old value is outside this fix. Tests should set each selection to a value and then to null, and check two things: no exception is thrown, and CcaId and CalculationType become null.